Search and paging queries build their SQL by dropping the session ID straight into the text, unquoted. A text session ID then yields invalid SQL and the lookups fail. Every generated query should pass the session ID as a proper quoted string, and still handle a missing session.

Right now Search() concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID) into "And UserID=" with nothing around it. The SqlID part uses Sessions.UserEntryID the same way, and that one is probably numeric, so it can stay as it is. The session ID is probably not numeric. Left bare, the server reads it as an identifier or a malformed literal and the query breaks. I'll wrap the value with MyCode.Utils.SingleQuotesExceptNull rather than adding quote characters by hand in the concatenation. Hand-added quotes would turn a missing session into the string 'NULL' or ''. This helper should keep the SQL NULL literal for an absent value. I'm not reusing valNull because its other arguments and its behaviour here are unclear, and I don't want to change search handling along the way.

The same raw pattern appears in many places. It is in the REPEAT copies of Search(), in the BillDetails Row* builders, in the ALL/Row* paging functions and in fnInvoiceRequest_All, so every one needs the same wrap. I still need to check whether the helper escapes embedded single quotes. A test should assert that the built string contains UserID= followed by the quoted session ID, and that an empty session produces UserID=NULL.